Two dialogs, Form2 and ImportaPuntiEstratto, carry the same "add the ticked points to the booklet" handler. Each warns "Nessun punto selezionato!" when nothing is ticked, otherwise writes the rows 8 into Form1's text and closes. The test for where the census model or proposal begins is also written out in more than one place. Both should live in one place so the copies cannot drift apart.

Today Form2 and ImportaPuntiEstratto each check CheckedListBox1.CheckedItems.Count, show "Nessun punto selezionato!" when it is zero, and otherwise copy Form1.TextBox1.Text. They run AggiungiRighe8 on it with the checked items cast to strings, write it back, reset SelectionStart to 0 and close. The three-way InStr test for "6|Dati per ag", "6|PARTICELLA|" and "6|DITTA|" is spelled out inside AggiungiRighe8's fallback for where to insert. The same test sits in Form1's loop that stops reading survey rows.

I'll move the dialog body into this module as a function that takes the CheckedListBox and returns whether anything was ticked. Closing stays with each caller as "If … Then Me.Close()", so the shared code does not need to know which form it serves. I'll put the row test in its own predicate and pass it to FindIndex with AddressOf, replacing the lambda. Form1 will call the same predicate. Behaviour should not change: an empty selection still shows the message and leaves the dialog open. A test should pin down three things. Rows 8 still go after the last row 8. When there is no row 8 they go before the first census or proposal row, or at the end if there is none.